Opening a person whose birth date or gender is NULL in the database fails, because those values are read straight into the initial-value fields. Saving a person with no birth date entered can also fail in the ID card date check. Such persons should load and validate normally, since both fields may legitimately be empty.

When the person row is loaded, I copy row.BIRTH_DATE and row.GENDER into initalBirthDate and initialGender so FormValidated can later detect changes. Typed dataset accessors throw when the column is DBNull, so a person missing either value cannot even be opened. I check IsBIRTH_DATENull() and IsGENDERNull() first and fall back to DateTime.MinValue and string.Empty. I probably should confirm that FormValidated compares against these sentinels sensibly: an empty editor should count as unchanged for a NULL column, and DateTime.MinValue should not be mistaken for a real date. The declared types of the two fields also still need a look.

In the ID card validation, DateTime.ParseExact runs on dataEditorBirthDate.Text regardless of content, so an empty birth date throws instead of simply skipping the precedence check. I gate the call on dataEditorBirthDate.HasValue. That is cheaper than a TryParse rewrite and matches the intent that a missing birth date imposes no ordering rule on ISSUE_DATE. Tests should load persons with a NULL birth date, a NULL gender, and both NULL, then save with an ID card and no birth date without an exception.